In FreeTaskToProcedureTask, the output parameter that receives the generated procedure task is named with the "m_" prefix. That prefix normally marks a class member, so anyone reading the method cannot easily tell whether it writes into the caller's ref argument or into some field on the object. The name also does not match the sibling parameter FreeTask. The parameter should be renamed to fit the method's other parameter names, so it reads plainly as the caller's argument. Behaviour must stay the same: same variables, form, procedure and macro, in the same order.

FreeTaskToProcedureTask takes a _FreeTask and fills a _ProcTask passed by ref. It initializes the target and fills its Barcode through AnalysisBarcode, then sets Preamble and Postamble. It adds a one-character KEYCODE variable and one variable per field, named V1 upward. It adds a single data form holding one field per FreeTask.Info entry, a Procedure2 procedure whose steps are LST, MAC (parameter MACFREE) and LOP, and finally the MACFREE macro. Every one of these writes goes through the ref parameter, which is currently named m_ProcTask.

The logic is fine. The problem is the name. In this codebase "m_" reads as a member-field prefix. A method body full of m_ProcTask.Form.Add and m_ProcTask.Macro.Add looks as though it changes object state, when it only changes the caller's struct or object through the ref. If the class also has a field with that name, which I should check, the parameter hides it inside this method, and any later edit that means the field would silently reach the parameter instead. The other parameters, FreeTask, Preamble, Postamble and barcode, carry no prefix, so this one stands out as inconsistent.

I'll rename the parameter to ProcTask to match FreeTask, and update every use in the body. That covers Initialize, the Barcode ref handed to AnalysisBarcode, the Preamble and Postamble assignments, and the Variable, Form, Fields, Procedure, Info and Macro additions. I don't want to rename the type or change the ref semantics, and I won't restructure the method to return a new _ProcTask. Either of those would change the call shape for callers, and returning a value would also change copy behaviour if _ProcTask is a struct. A rename touches nothing outside this method's own scope except calls that pass the argument by name.

Some edge cases need care. ref ProcTask.Barcode has to stay a ref to the field of the parameter, and the rename keeps that. The two numbering comments still hold: variables start at V1, and the MAC parameter matches the name given to macro.Initialize. I must not miss any occurrence in the macro-building section between the procedure steps and the final Macro.Add. A missed one would either fail to compile or, if a field m_ProcTask exists, quietly write to the field, which is the exact confusion I'm removing. After the edit I'll search the method for any leftover "m_ProcTask".

Callers pass the argument by position with the ref keyword, so they shouldn't need changes. I still need to check for any call that uses the named argument "m_ProcTask:", since that would break. A regression test should build a _FreeTask with a few fields and run it through this method. It should then assert that the caller's _ProcTask ends up with KEYCODE followed by V1 to Vn, one form holding n fields, and a procedure whose steps are LST, MAC with MACFREE, and LOP. It should also check that the last macro ends with END. That pins down behaviour as unchanged and shows the ref argument, not some other object, receives the output.